The Navigation control exposes its SelectedItem as a plain object, borrowed from the generic selecting-items property. Consumers have to cast it, and nothing stops a non-navigation value from being bound or set. SelectedItem should be typed to the navigation item abstraction and still work with two-way bindings.

Today Navigation gets SelectedItemProperty by calling AddOwner on SelectingItemsControl.SelectedItemProperty, with a TwoWay default binding mode. The backing field and the public property are both object?. AddOwner takes over the owner's value type, so this approach can only ever give an object-typed property. To type the property I have to give up AddOwner and register Navigation's own direct property over INavigationItem?. The setter keeps using SetAndRaise on SelectedItemProperty, so that registration must exist under the same name. It should probably keep TwoWay as the default so existing bindings still write back. I need to import BELDATIX.Controls.Composed.Models, where the interface lives. The BELDATIX.Controls.Automation import looks unused, so I can drop it.

Anything that binds or assigns SelectedItem with untyped values needs a look. That includes the control's template, code that compares or casts the selected item, and view models. Those values now have to implement the interface, or the binding will fail. Tests should check three things: a two-way binding from a view model of the interface type still updates both ways, clearing to null works, and change notification still fires through SetAndRaise.